The fishing tests check that keeping a fish in a full tank expands the tank, levels up the player and marks the fish book. They say nothing about the daily hidden quest. A catch that meets today's hidden-quest conditions should:

- complete the quest,
- show its completion popup, and
- deliver the reward by mail.

Nothing guards that path today, so it can break without notice. The existing end-to-end catch scenario should also cover this, with hidden-quest conditions set that any catch satisfies.

The keep-a-fish test builds a player with 90 EXP, a Green Lake tank already holding three fish, and an empty fish book. It then plays the cast, hook, reel and result sequence and taps through to the tank expansion. The player has no hidden quest set, so whatever happens to hidden quests after a catch is never exercised. I want to seed `p["quest"]["hiddenQuest"]` with three condition triples (1,0,1 / 2,0,1 / 5,0,1) that any catch meets, so the same run completes the quest. My inline note calls that completion 1505, which is probably the quest's id or code.

A completed hidden quest brings up a popup, which probably sits over the result screen after the tutorial back button. So the script needs a `show` after that `wait 1` to capture the popup's label, then a tap on `HiddenCompletePopup(Clone)/OkBtn` before `aquaButton`. Otherwise the popup would likely block the tank tap and the expansion assertions would fail. I am extending this test rather than writing a separate one because it already reaches a real catch with a saved profile, and the fish-book and level-up assertions still hold alongside the new ones. The test name grows to say it also does the hidden quest.

The test should pin three things. First, the popup's first row, `q0/text`, reads "Break the fish's frenzy ??? times or more". Second, `hiddenQuestState` in the saved profile is 2, which I take to mean done. Third, the last letter in `mail.letterData` is titled "Hidden quest", which shows the reward went out by mail. Whether the game code already produces all of this still needs a look when the test runs. If it does not, the quest completion logic is what has to follow.